Several tests must patch window prefabs by hand before the window under test works. The team list, the ruins task window and the rift win tip each set their list's row template, or the kill log panel, inside the test body. Other suites do the same for the rank, friends, donation, title, mall and skill windows. This setup is duplicated and easy to forget. A new test that opens one of these windows fails in confusing ways because a blank list holds a plain BaseListItem. The prefabs should arrive already laid out as the game has them, so tests can just open the window.

Today these tests carry their own prefab setup. A private Row<T> helper loads "HKUI/Item/" plus the type name. TheTeamListPicksATargetListsItsTeamsAndJoinsOne then assigns the team list's m_wrapList.item and its target tip's m_wrapLeft.item. The ruins task test sets m_wrap.item. The rift win tip test loads HKUIRiftKilledLogTip from Resources, gives it its row, and swaps it into tip.killedLogTip. The blank prefab otherwise holds the base panel, which HKUIRiftWinTip casts and can't use. The need exists because a blank list only knows a plain BaseListItem, and the windows' row clicks and casts need the real item type.

Rather than keep patching in each test, or move these helpers into a shared test base, I'm putting the setup into WindowLayouts. It already shapes prefabs for PvpShop, Mail and Mercenaries before any test runs. A ListRows step sets every list row on a player's way, including the rift kill log panel. A Tabs step does the same for tab lists whose code counts them or reads their names. With that in place, Row<T> in this file has no callers and goes. The rift test can simply cast tip.killedLogTip to HKUIRiftKilledLogTip to reach the panel it checks. The rank, friends, donation, title, mall and skill tests drop their setup the same way.

One risk is that patching the shared prefab once affects every test, not just the one that needed it. Setting the real row is what the game ships, though, so that should be harmless. The tests themselves are the check. The team list should still request and list teams, the ruins task window should still order reached tasks first, and the rift tip should still send 107104 with 3101. None of them should touch a prefab first.